When a level is stopped in the editor while the player is floating, the jet pack stays visible and carries over, so the next play starts with a jet pack showing. Stopping mid-float should leave the player clean for the next play, with no jet pack and normal control.

Today FloatEffect.Sleep only resets its timer and calls base.Sleep. Its own doc comment says that, unlike OnFinished, it neither gives control back nor hides the jet pack. The editor's stop probably puts active effects to sleep, so a float that is cut short leaves jet_pack active and the skater possibly uncontrollable. The next play then shows the jet pack and may not respond to input. I'll make Sleep do the same cleanup as OnFinished. It will set skater.controllable back to true when a skater is set, hide the player's jet pack after base.Sleep, and drop the comment. I could instead reset the player on play, but the effect owns this state, so I'll fix it at the source.

In the editor play/stop test I'll place a Float item at (11, 1) along the Spot run. After accelerating past x 11, the test asserts that the player's jet_pack is active and then stops. On a second play it asserts that the jet pack is inactive, then stops again before the existing rewind checks carry on.